Result codes such as PixResult.EDTV_SUCCESS are compared against int results throughout the ViewModel layer, and every comparison carries an explicit (int) cast. This is noisy and error-prone. Comparisons and returns should read naturally against the int codes without casts, keeping behaviour unchanged.

In this file, GetTopmostDB takes the topmost flag only when DBManager's GetValue result equals (int)PixResult.EDTV_SUCCESS. Otherwise isTopmost stays false. The caller updates Topmost only on that same exact success. The casts exist only because the code values were not plain ints. The other files already drop the same casts on EDTV_SUCCESS, kProcFailed, ERR_OPERATION_CANCEL, NO_EPGINFO and similar codes. That probably means the constants are now int-typed, or are being made int-typed elsewhere. I still need to confirm that, so that the bare comparisons compile as int-to-int.

I keep the exact equality checks and do not switch to PixResult.IsSuccess. IsSuccess may accept more than one code, and the comments here say only an exact success counts. Changing that would alter when Topmost is updated. A test should pin down two cases. A non-success GetValue result leaves isTopmost false and leaves Topmost unchanged. An exact success applies the stored flag. Any remaining (int) casts on these constants in files I have not checked also need a look.